The comments on the method-ID caching in the interface invoker methods, such as the three-argument InvokeIsAST overload, say the ID is kept in a static field. That description seems wrong. The comments should describe the caching accurately, and they should say it the same way across the invoker files, so readers don't misjudge how the cached ID is shared.

Right now the comment above the lookup in InvokeIsAST (IExpr, int, int) says the JNI method ID is cached "in a static field" on first use. Everything else in it holds: the lookup is lazy, a race between two threads only stores the same value, and the descriptor "(Lorg/renvavo/core/interfaces/IExpr;II)Z" has to match the Java signature exactly and is what separates this overload from the array one. I still need to check the declaration of the backing field. The lookup goes through class_ref, so the id_ fields are probably instance members, and "static" would then overstate how widely one cached ID is shared.

I could make the fields static to match the comment. That would change behaviour in a fix that is only about wording, and it would tie the cache to a class_ref that may be per-instance. So I'll just drop the word "static" and rewrap the text. Other invoker methods repeat the same phrasing: IsValue, Optional, Im, Add, IsFree, EqualTo, the other InvokeIsAST overloads and the INumericArrayInvoker summary. Those need the same wording so the comments stay consistent. Nothing executable changes. The check is that the build is unaffected and that no "static field" phrasing is left in these caching comments.